In the tray tests, WaitForCheck can fail with a NullReferenceException when the main form is polled before its home screen exists, because it reads the last-checked label without first checking for the screen. The Quit test guards against this, but inline. Both waits should share one null-tolerant "check finished" condition so they behave the same.

WaitForCheck pumps messages until the notifications background worker is idle and the home screen's lblLastChecked text starts with "Last checked". It calls Home(Main), which reads the private _HomeScreen field through reflection, and it never checks that value for Nothing. If the pump runs before the home screen is created, the condition throws instead of returning False and waiting. The Quit timer handler in the Run test already includes a Home(Shown) Is Nothing guard, but it restates the whole condition inline, so the two copies have already drifted apart.

I'll move the condition into one shared predicate that checks, in order, that bgwNotifications is not busy, that Home is not Nothing, and that the label text starts with "Last checked". AndAlso short-circuits, so the label is never touched while the screen is missing. WaitForCheck passes a lambda calling this predicate to PumpUntil. The Quit handler keeps its own checks that Main is still unset and that the shown form exists, then calls the predicate. A good test should pin down that waiting on a form whose home screen is not yet created keeps waiting until the check completes, rather than failing.